The Hafgufa deck guns give their muzzle offsets as bare numbers: 16 for the two side guns and 10 for the up gun. The same 16 is also typed separately as the gun station's default. If these drift apart, the spawned shot and the bot's aim stop agreeing. Each muzzle length should be defined once and shared, so that retuning it means changing one place.

Right now the `GunTemplate` calls for `GunR` and `GunL` pass a literal `16f` as the muzzle. `GunUp` passes `10f`. A comment explains that the side value matches GunStation's default, which is itself a hard-coded `16f` field. Nothing enforces that match. Someone who retunes the side nozzle in one spot silently desyncs the station's shot spawn from the template, and probably the bot's solve too.

I'll route both side guns through `Layout.GunSideMuzzle` and the up gun through `Layout.GunUpMuzzle`, alongside the existing `Layout.GunSideSeat` and the `EnvLayout` entries. I'll also point the station's `Muzzle` default at `Layout.GunSideMuzzle`. In the same file, the flight-scoring cutoffs of 88 and -67 move to `Layout.DeckEdge` and `Layout.DeckBottom`. The y > 54 bound stays literal. The comment above the up gun still quotes 10 and 16, so it should stay correct as long as the constants keep those values, but I should keep an eye on it. A test could assert that the constants equal 16 and 10 and that a default station's `Muzzle` equals the side guns' value.